The test suites that drive the chess game from its start menu each keep a private copy of the same setup. That setup starts the program in the default language, opens the two-player or one-player panel, runs any panel commands, presses start and waits. PauseTests and GameTests both carry their own version, so a changed button position or wait has to be fixed in several places, and the copies can drift apart. I want one shared way for any test class to open a two-player or one-player game, with the optional panel commands, behaving exactly as the copies do today.

Today PauseTests has a private static TwoPlayers(params string[] onPanel). It calls Play.Start("OnLoadLang=0"), then clicks 0.15 0.42 to open the Two Players panel. It passes the caller's commands to Play.Do and finishes with "click 0.6 0.8" and "wait 3". GameTests has the same TwoPlayers and also a OnePlayer, which differs only in the menu click, 0.15 0.3. So there are three near-identical bodies spread over two files. They all encode the same screen coordinates for the start button and the same settling wait.

The need is maintenance, not a bug. If the menu layout changes, or the three-second wait proves too short on some machine, each copy has to be found and fixed. Any new test class would be tempted to paste a fourth copy. The Play helper class already owns Start and Do and every other shared UI driver, so it is the natural home for this.

I'll add public TwoPlayers and OnePlayer methods on Play, both taking params string[] panel. Both delegate to one private method that takes the menu button's click command and the panel commands. That private method does what each copy does: Start("OnLoadLang=0"), Do(button), Do(panel), then Do("click 0.6 0.8", "wait 3"). Inside Play, the calls to Start and Do need no class prefix.

I considered a single public method with a boolean or enum for the player count. The two names read better at call sites and match the names the tests already use, so callers only gain a "Play." prefix. I also considered leaving each test class a thin private wrapper that forwards to Play. That keeps redundant code around, so I'll remove the private copies outright.

On edge cases: with no panel arguments, params yields an empty array, and Do with no commands should run nothing, as it does today. LoadedGameShowsTheClocksItHad passes a down/drag/up sequence that moves the clock slider. It must keep reaching the panel before the start click, and the order within the private method preserves that. ComputerRepliesAtTheChosenStrengthShowingThinkingMeanwhile passes panel commands to OnePlayer in the same way. The private method is named Game, which differs from the Game members in the test classes. Those are separate scopes, but I should check nothing in Play already uses that name.

There is no new behaviour to test. The existing suites are the check: every PauseTests and GameTests case that now calls Play.TwoPlayers or Play.OnePlayer should pass unchanged. That covers the default setup, the slider setup that expects "15:0" on TimeWhite, and the one-player game with its chosen strength. If anything fails after the move, the helper has diverged from the copies it replaces. I should also search other test classes for further private copies that could now call Play.